Two of the online-client form tests each spin up their own background thread that plays the service side. Each copy has the same receive loop: read a request, skip it on a queue error, fill in the reply, send it back, and stop when the test says so. Only the per-request answers differ. The duplication hides what each test actually checks. It also means any fix to the loop has to be made twice. I want the shared service-side loop written once, so each test states only how it answers requests and when serving ends. Test behaviour must stay the same.

Right now each test builds a new Thread and marks it IsBackground. The thread loops while a condition holds. The first test loops while neither stop nor set is set. The second loops while stop is false. Each pass calls ServiceReceive on the service queue, swallows a MessageQueueException with continue, branches on m.hd.Req to fill in the body, and then calls ServiceAnswer(m). The test starts the thread straight away and never keeps the reference for anything else. The only real differences between the two are the exit condition and the branch on the request type. Everything else is boilerplate copied twice.

So I'll pull the loop into a private static helper in the test class. It takes the MessageQueue, a Func<bool> for the stop condition, and an Action<Msg> that fills in the reply. The helper starts a background thread. Its loop checks stop() before each receive, keeps the MessageQueueException retry, calls the action, and always answers afterwards. I prefer the delegate over a base class or a shared dispatch table keyed by Requests. The answers need to capture local state: set in the first test, and the saved list with its lock in the second. Closures already do that cleanly. A table would also have to express the "set = m" side effect, which doesn't fit a plain request-to-body mapping.

The stop condition has to stay a delegate and not a bool that gets passed in. Both tests change stop or set after the thread starts, so the condition must be read fresh on every pass. The first test passes () => stop || set != null. That matches the old !stop && set == null loop guard after negation. The second passes () => stop. The order inside a pass is also unchanged: the answer action runs, then ServiceAnswer. So in the first test the SETSMPCONFIG request is still answered before the loop sees set and exits. The client waiting on that reply is still served.

Visibility of the shared locals works as it did before. The lambdas capture the same variables the inline thread body captured. Nothing gets less synchronized than it was. The only loss is that the thread object is no longer stored in a local called serving. Nothing read that local except for Start, so dropping it is harmless. The thread stays a background thread, so a test that fails before setting stop still won't keep the test process alive.

I need Func and Action in scope, and they probably are already, since Pump takes a Func<bool>. Thread and MessageQueue are already in use here. I'll add a short summary comment on the helper that says what it does. Elsewhere the E-Get tests are getting a similar cleanup: repeated setup of a device, a temp file and a data source is moving into shared helpers. This refactor fits that direction, but it doesn't depend on it.

No new test is needed, because the existing two are the check. They should still pass unchanged. The first still waits for the device table to fill and then for a SETSMPCONFIG to be captured with the expected contents. The second still sees the MQTT settings it was given and records what the form saves. If either one starts hanging or timing out, the first thing to check is the stop condition's inversion in the helper.